The solidification analysis panel computes protocol curves from the simulation logs, but the user has no way to look at them. The panel already offers an editor for the predefined time intervals. It should also offer a command next to that editor which opens the protocol curves in a dialog. That way users can check how a simulation progressed without leaving the panel.

The panel already builds a ProtocolCurveList during setup through CreateProtocolCurves. It exposes features via AddFeature, with index -1, for properties such as CalibrateModulusProperty and CalibrationBoundsMarginProperty, and for EditPredefinedTimeIntervalsCommand. That last command is a plain Command whose Action is a method that creates a DialogSplineEditor and calls Open. Nothing surfaces the protocol curves, so the data is produced and then sits unused. I'll follow the same shape: an ICommand property, a ShowProtocolCurves method that opens a DialogProtocolCurves on the list, and an AddFeature call with a Text.Format.Caption("ShowProtocolCurves") caption right after the interval editor, so the two sit together.

I filter the list with Filter<ISimulationLog>() instead of passing the raw list, so the dialog only receives simulation logs. Because the command reads ProtocolCurveList when it runs, it shows whatever is current at that moment. I still need to check how DialogProtocolCurves behaves when there are no logs yet, and whether the caption key needs a text resource entry. A test should execute ShowProtocolCurvesCommand on a project's panel and check that the opened dialog receives exactly the ISimulationLog entries of ProtocolCurveList.